The library's path type is called `Path`, the same name as `System.IO.Path`. Any file that imports both namespaces has to qualify one of them, and references to the wrong one produce confusing errors. The type should be named `FilePath` throughout the project. Texture loading, the lookup that reuses an already-loaded texture, and texture serialization must all keep working under the new name. A texture saved before the rename must read back to the same file. A texture that was not created from a file must still be refused with the same error.

The texture code routes file paths through the old `Path` type in several places. The cache lookup in `Load` casts `CreateParams.FilePath` to `Path` and then to string to compare it with the requested `filepath`. The serializer does the same to get `filePath`, and when writing it casts that string back to `Path` for both the compact form and the "File" key. `Read` converts its `file` to a string via `Path` before calling `Load`. Once the type is named `FilePath`, none of these casts compile. The fix is to cast through `FilePath` wherever `Path` was used.

I could add a `using Path = ...` alias in this file instead. That keeps the ambiguity with `System.IO.Path` that the rename is meant to end, and new code such as `AbsolutePath` already writes `System.IO.Path` out in full beside `FilePath`. So I update the casts in place. The conversion semantics are unchanged: string to path and path to string in both directions.

Several edge cases depend on those conversions behaving as before. The serializer checks `filePath == null` after converting and throws `SerializeException` for textures made through the Create overloads. That only works if converting a null path still gives null. A null texture gives the empty string, and the compact form writes "" as a plain string because `Read` compares the raw text with "" before it parses a path. That branch must stay untouched, and only the non-empty branch should go through `FilePath`. The "File" key is written when the path is non-empty or the key already exists. That condition is unchanged, so stale values are still overwritten.

Elsewhere, every other use of the old name has to change too. That includes serializers for other asset types and any code that registers the path type with the serializer under its name. I still need to check whether a registered type name changes what is written to disk, since older files would then need to read back. A test should save a loaded texture in both compact and full form and read it back to the same file and settings. It should also confirm that loading the same file twice with equal settings and `useExisting` returns the same instance, and that serializing a created, non-file texture still throws.